Several test classes each define their own private helper that presses a key for one frame and releases it. These copies differ in name and in how many frames they wait after release. The tests should share one helper that covers both legacy key codes and input-device button controls.

Right now the tab-menu tests have a private Key(KeyCode) that presses, waits a frame, releases and waits two frames. The starmap tests have a private Press(ButtonControl) that waits only one frame after release. The turret tests spell out the same sequence inline for keyboard[Key.E], with two frames after release. The pattern is the same everywhere, but the settle time drifts, and a single frame after release may be too short for the game to react. I'll put the helper in the shared test base that already holds Frames and the wait helper. It gets two overloads, one for KeyCode and one for ButtonControl, so both legacy and new-input callers use one name. Both wait two frames after release.

The base needs using directives for UnityEngine and UnityEngine.InputSystem.Controls. Callers drop their copies, Key(...) becomes Press(...), and PressActivate becomes a one-liner. The starmap tests now get an extra frame after release, so it's worth rerunning them to confirm they still pass. The same kind of duplication exists for OpenEscapeMenu, which one class copies from OfflineGameTests. Making that method internal and calling it directly removes the copy.